The generated gallery message classes point at the wrong entries in GalleryReflection's file descriptor. ListNFTByMidReq, ListOrderByMidReply and ListOrderByMidReq each ask for an index that no longer matches where the message sits in the schema. As a result, reflection, JSON formatting and anything else that reads the descriptor describe a different message. Each class's Descriptor should resolve to its own message type, matching the current declaration order in the gallery schema.

Right now each gallery class's static Descriptor property returns GalleryReflection.Descriptor.MessageTypes at a fixed index: 11 for ListNFTByMidReq, 12 for ListOrderByMidReply, 13 for ListOrderByMidReq. The comment on ListNFTByMidReq already says the index has to match the message's position in the descriptor and that reordering shifts it. The schema's message order has evidently changed, so these classes now point at the wrong types. The right positions are 5, 6 and 7. They stay consecutive, which fits these three being declared one after another. I'll set each index to its real position.

I could compute the descriptor by looking up the message name instead, but that would break the pattern every other generated class follows. Regenerating from the schema is the proper fix. The same drift shows up in the card "Double", player, broadcast, playurl and privacy files, and those are being corrected to matching indexes too. One of them was also calling a bare global::DoubleReflection instead of the namespaced one, and that gets fixed at the same time. Other classes in the gallery file probably need checking as well, since every message after the moved ones may have shifted. A test should confirm that for each of these classes, Descriptor.Name and ClrType match the class itself, so a future reorder gets caught.